Several identifiers across the strategy-layer code are misspelled or opaque, which makes the code harder to read and search. Examples are a faction method named "CalcGunjiGijyutuiUp", with a stray "i", and a terse "mpoi" local that holds the mouse cursor position in the map hover and hit-test logic. These should be renamed to correctly spelled, descriptive names so readers and search tools find them consistently. Game behaviour must stay exactly the same: the same panels are ignored, the same hit radii apply, and the same technology growth is computed.

In this file there are two problems. First, the per-turn recalculation for every faction except CL17C.DOKURITU_SEIRYOKU sets GunjiGijyutu_Up by calling CalcGunjiGijyutuiUp(). The stray "i" in that name breaks the naming pattern of its sibling CalcMajyutuGijyutuUp() on the next line, so a search for "GijyutuUp" misses it. Second, the map update routine reads the cursor into a Point named mpoi. That name means nothing to a reader, and the variable feeds a lot of important logic: the window-bounds rejection, the three fixed-panel rectangles, the two distance-based base hit circles, and the soldier hit circle.

The method is defined on the faction data class elsewhere, and that definition is being renamed to CalcGunjiGijyutuUp at the same time. So this call site has to follow, or the project will not compile. I am not adding an obsolete alias under the old name. The method is internal game code with no external callers that I know of, so a clean rename is simpler. I should still search the whole project for any other caller of the old spelling before building.

For the local, I chose mousepoint over something shorter like pos. The nearby comments talk about the cursor and the mouse, and hit-test code compares several kinds of coordinates: pxd/pyd for bases and heix/heiy for soldiers. A name that says plainly "this is the mouse" keeps those comparisons readable. The rename is purely lexical. Every use of the variable is in this method, and nothing else has that name in scope, so there is no shadowing risk.

I have to leave every number and comparison exactly as it is. That covers the rejections outside CL17G.WindowWidth and CL17G.WindowHeight and the panel limits 895/45, 1109–1267/36 and 210/685. It also covers the base circle of radius 34 at offset (23,12) for type -1, the radius 46 at (44,8) for other types, and the soldier radius 28 at (20,37). One easy slip is argument order. The soldier check passes the soldier position first and the mouse second, while the base checks pass the mouse first. GetDistance is presumably symmetric, but I will keep each call's order unchanged anyway, so the rename alters nothing.

A unit test can't really tell a pure rename apart, so the main check is that the project builds once the definition and every caller are updated. A useful regression check is that a faction's GunjiGijyutu_Up still equals what the recalculation produced before. A second check is that hovering at the same screen points still picks the same cur_pNum and cur_hNum, including points just inside and just outside the ignored panel rectangles.